The Grasshopper components that build Revit material layers, materials and material profiles pass the target model as `aba.hwo`. The IFC components do the same with `aba.hwn` or `ssc.nsSet`. These names say nothing about which model an entity goes into, so it is easy to wire a Revit component to the IFC model, or the reverse, and not notice. Every component that creates an entity, or hands ids to `setData`, should name its target model in a readable and consistent way. What each component produces must stay the same.

In the material layer component, the `IfcMaterialLayer`, the three `IfcPropertySingleValue` entries and the `setData` call all take `aba.hwo` as the model argument. Those properties carry the ventilated, inner and merge-always flags. The `IfcMaterialProperties` call takes no model argument. It is linked to the layer through the shared `aiMapping_MatLayer` list and the layer argument. The problem is readability, not behaviour. `aba.hwo` gives no hint that it is the Revit model, and the IFC side uses `aba.hwn` and `ssc.nsSet`. A reader cannot easily check that the layer, its properties and the ids passed to `setData` all target the same model. Keeping them consistent matters, because the mapping list ties them together.

The material and profile components also refer to the same model through `aba.hwo`, and the IFC components through `aba.hwn` or `ssc.nsSet`, so all of them move to `GHConstants.rvtModel` and `GHConstants.ifcModel`. So here I swap every `aba.hwo` for `GHConstants.rvtModel` and keep the layer and `setData` on one model. That is better than adding a local variable or a comment in each component, which would spread the same lookup everywhere. I still need to look at whether `GHConstants.rvtModel` resolves to the same instance `aba.hwo` did at runtime. If it were a copy or evaluated at a different time, entities could end up in a model `setData` does not expect.

Everything else stays as it is. The output is still set before the properties are built, so a later exception still overwrites it with null. The `acf.pmp` name ids, the flags and the mapping list are unchanged. A test should build a layer and confirm three things: it lands in the Revit model, its three boolean properties sit in the same model, and the mapping ids passed to `setData` match the created entities.